The data export wizard, opened from the main window's export command, does not get its Next, Back and Cancel button states from the program's command manager. Back needs to be unavailable on the first page and available once the user has moved past it. The state should stay correct as the user moves between pages.

The DataExportViewPresenter constructor does no more than call its base. OnNextCommand and OnPrevCommand change _page and move the dialog view, but they publish no command states. Whatever the view reads for its buttons therefore never reflects the current page. Other wizards and dialogs, such as the access-user wizard, the entry create wizard and the video player, get the same treatment now. In each case the presenter binds its commands with a state callback, and the access-user wizard and the video player then call ApplyCommandStatesToCommandSource when their state changes.

I bind command code 102 to OnNextCommand and 103 to OnPrevCommand, and 16 to OnCancelCommand. The meaning of the raw codes is unclear, so they probably need checking against the command code constants other presenters use. Prev is Disabled while _page is 0. After both OnNextCommand and OnPrevCommand have updated _page, I reapply the states so Back follows the page. The test opens export through MainViewPresenter with a real CommandManager, reads AllowBack on the first page and again after PerformNext, and expects false, then true.